The helper that awaits an API call and either returns its response or throws the error is named `Reply`. Call sites then read like `Replies.Reply(...)`, which says little about what happens. It should be renamed to something that says it unwraps the reply. Behaviour and every caller must stay exactly the same.

`Replies.Reply` awaits an observable of `ApiResponse<TResponse, ApiMultiErrorResponse>`. If the error is null, it returns the response. Otherwise it throws `Failure(request, reply.Error)`. The name is the only problem. At call sites such as the running-costs start call, the status poll, and the vehicle tax/MOT lookup, `Replies.Reply(...)` repeats itself and hides that the call can throw. `Unwrap` states the contract: take the response out of the envelope or fail. I'm keeping the signature and body as they are and changing only the name, not adding a wrapper or an alias. An alias would leave two names for one thing.

Every caller has to move to the new name. That means the two in the running-costs operation, the one in the vehicle-details operation, and probably others elsewhere that still need a search. Otherwise the build breaks. No runtime behaviour changes. The existing tests that go through these operations should still pass, and the null-error path and the thrown-failure path should behave as they do now.